Banksman job messages sometimes report the wrong driver. They can also leave the driver empty when the schedule clearly has one assigned. This happens because the driver details are taken from the vehicle, not from the vehicle schedule that the job belongs to. The driver GUID and name sent out for a job should reflect the driver actually scheduled for that job, so that downstream consumers see who is really driving.

In the projection that builds each job message, DriverGuid and DriverName are guarded by a check on matJob.VehicleSchedule.DriverId. The values themselves, though, are read from matJob.VehicleSchedule.Vehicle.Driver. Those are two different relationships. The schedule's DriverId says who drives on this schedule, while Vehicle.Driver is probably the vehicle's default or last-assigned driver. So the output can name someone other than the scheduled driver. It can also come out null when the vehicle has no driver set, even though the schedule does. There is a further gap: the Vehicle.Driver path never checks that Vehicle is present, and the guard does not test VehicleId the way the vehicle fields do. A schedule with a driver but no vehicle could therefore fail or misbehave.

The fix is to read the driver from matJob.VehicleSchedule.Driver, using the same DriverId guard and testing that same navigation for null. That makes the guard and the value consistent, and it drops the dependency on Vehicle for driver fields. The vehicle fields stay as they are. I still need to check that the query loads or projects VehicleSchedule.Driver, so the navigation is not null whenever DriverId is set. A test should cover three cases: a schedule whose driver differs from the vehicle's driver, a schedule with a driver but no vehicle, and a schedule with no driver, which should give null for both fields.